The SDK observer classes still refer to the attribute value, attribute flag, parameter flag and online/offline index types through the `DeviceDriverAccess.Types` namespace. Those shared definitions now live in their own namespace, apart from the device driver access layer. Until every observer points at the new location, the manager either fails to build or keeps depending on the old layer only for these type names.

I want the parameter status observer, and its sibling observers, to use the relocated types. How they behave must not change. In particular, the flag-to-status mapping that users see has to stay exactly the same.

Right now the status observer takes `OnInitialUpdate` and `OnUpdate` callbacks and first masks the parameter flags. For offline access it clears `eParamFlags_Online` and `eParamFlags_OnlineDisabled`. Otherwise it clears `eParamFlags_Offline`. It then asks `GetSDKStatusType` for a status, which walks a fixed priority chain:

- global-available-disabled
- inactive
- read/write protected
- available
- online-disabled
- valid or invalid data
- default value
- invalid value

Every reference to `IAttributeValueBase`, `tAttributeFlags`, `tParamFlags` and `eOnOfflineIdx` is written fully qualified as `DeviceDriverAccess.Types.…`, and a `using DeviceDriverAccess.Types` sits at the top as well.

The need comes from those definitions moving into a standalone `Types` namespace. A new source file now declares `eOnOfflineIdx`, `eTLOKind` and the related enums there. Once the old namespace is no longer where they live, this file and the other observers stop resolving these names. The fix is purely a renaming of the qualifier. No logic should change.

There are two other ways to do this. I could drop the qualifier entirely and lean on the `using` directive. Or I could add a `DeviceDriverAccess` alias that points at the new namespace, so the existing text keeps compiling. I prefer to keep the explicit qualification and just shorten it to `Types.`. Keeping it matches the style the file already uses and makes it obvious at each call site which flag enum is meant. That matters next to `SDKTYPELIBLib`, which has its own enums. An alias would leave a misleading name pointing somewhere else, and the next reader would go looking for a `DeviceDriverAccess` layer that these types no longer belong to.

The main risk is name resolution. This code sits inside `SydaTec.DDSDK1Manager`, and a bare `Types.` is looked up through the enclosing namespaces before the global one. If anything like `SydaTec.Types` or `SydaTec.DDSDK1Manager.Types` exists, or a type or member called `Types` is reachable in these classes, the qualifier would bind to that instead. That still needs a check. If it collides, `global::Types.` is the fallback. I also have to confirm that `tParamFlags` in the new location keeps every member name used here with the same bit values. Those members are `eParamFlags_Online`, `eParamFlags_Offline`, `eParamFlags_GlobalAvailableDisabled`, `eParamFlags_Inactive`, `eParamFlags_InactiveWhenResponsibleForDownloadIsIDAsubsystem`, the protection flags, `eParamFlags_Available`, `eParamFlags_OnlineDisabled`, `eParamFlags_Valid`, `eParamFlags_InvalidData`, `eParamFlags_DefaultValue` and `eParamFlags_InvalidValue`. Any drift would quietly change the mapping.

The same substitution has to go through the other observers too. The range observer needs it in `OnRangeAttributeUpdate` and `calculateUpdateValue`, which also use `IAttrValueRange`. The relation-info observer casts to `IAttrValueRelationInfo`. After that, any remaining reference to `DeviceDriverAccess.Types` anywhere in the project should be found and converted. The base class's `OnUpdate` and `OnInitialUpdate` signatures probably changed the same way, because these overrides must still match them exactly.

A test should pin down that behaviour is unchanged across the status chain:

- With offline access, online and online-disabled flags do not influence the result.
- Global-available-disabled wins over everything.
- In online mode, an inactive parameter that also carries the IDA-subsystem flag keeps its previous status, while in offline mode it becomes inactive.
- Protected beats available.
- Valid and invalid data both map to valid.
- Default value and invalid value map to their own statuses.

A build check that no `DeviceDriverAccess.Types` reference remains would cover the rest.